Several WMS tests that check a rejected operation (an over-count message, a "Ne" answer to the surplus question, missing quantity, a failed part-number check) confirm nothing was written by asserting that no class 22265 record exists at all. That proves the wrong thing: it fails whenever 22265 data is already present. The tests should confirm that the rejected flow itself inserted no 22265 record.

Today each of these negative tests ends with Assert.DoesNotContain over Database.Records, looking for any record whose ClassNumber is 22265. That checks the final state of the fake store, not what the form did. If the fixture for a scenario ever seeds a 22265 record, perhaps an existing stock movement for ZB1 at A-01-01, the assertion fails even though the flow behaved correctly. It also cannot tell an insert apart from data that was already there. What I actually want to check is that cancelling or rejecting the operation issued no insert into class 22265.

The fake Database also keeps Changes, which appear to be strings describing each write. Asserting that none of them starts with "insert 22265:" targets the action directly. Updates or deletes on 22265 would not trip it, which seems right for these scenarios, but I need to confirm the exact Changes format, including the colon after the class number, so the prefix does not match a neighbouring class such as 222650. The same pattern appears in a sibling test file with the part-number check, so I will update it there too, keeping the message and question assertions unchanged. Each test still has to show that the expected message or question was shown and that no 22265 insert was recorded.